In the punch-transfer process, the overnight-shift handling for format 13 reads the mm/dd/yyyy exit date string twice in each of its three places: once for the comparison with the punch date and again when moving the exit to the next day. The two reads use different integer conversions, which makes the logic harder to read and lets the copies drift apart. Each place should read that date once and use the same value for both the check and the next-day shift. Night-shift exits, e.g. 22:00 to 06:00, must still land on the following day.

In three spots under `formato == 13`, the code decides whether an exit belongs to the next calendar day. The condition builds a `DateTime` from `Fecha_Final`, taking the year from `Substring(6, 4)`, the month from `Substring(0, 2)` and the day from `Substring(3, 2)`, all through `Convert.ToInt32`. It compares that date with `Convert.ToDateTime(fecha.FormatoFecha(0)).Date` and also checks that `Hora_Final` is less than `hora`. If both hold, the body builds the same date again with `Convert.ToInt16`, stores it in `FechaTemporal`, adds one day, and writes it back to `Fecha_Final` through `FormatoFecha(1)`.

The problem is duplication, not a wrong answer. The same substring positions appear twice per site, with two different conversion functions. Anyone fixing the date layout later has to change six expressions and keep them in step. The explanatory comment about the mm/dd/yyyy layout also sits inside the first `if` body, so it documents the second parse and not the one the condition depends on.

My plan is to assign `FechaTemporal` from the single parse just before each `if`, compare `FechaTemporal` in the condition, and leave the body with only `AddDays(1)` and the reassignment of `Fecha_Final`. I'll move the layout comment above the assignment so it sits next to the parse. I keep `Convert.ToInt16`, since that is what the body already used to produce the value that gets stored. A four-digit year, a two-digit month and a two-digit day all fit easily, so the comparison gives the same result as the `ToInt32` version. I could also have added a small helper that parses `Fecha_Final`. That would mean a new member for three sites that are otherwise written inline, and the main gain, one parse per site, comes from reusing the existing local.

One real behavioural difference: `FechaTemporal` is now overwritten even when the condition is false. Before, it only changed inside the branch. I still need to check every read of `FechaTemporal` after these three blocks, and in the surrounding loop, to make sure nothing depends on it keeping an earlier value when no day shift happens. If something does, the assignment has to go back inside the branch. Also, a malformed `Fecha_Final` already threw in the condition before, so throwing from the assignment instead doesn't change when failures happen.

The third site also computes `Transferir_Ponche` from the `Fecha_del`/`Fecha_al` range, just before this check. I'm not touching that. Only the date parse and the comparison change. The three blocks should end up identical in shape so they stay easy to compare, and I'll look for any other `formato` branches that parse `Fecha_Final` the same way.

A test should use format 13 with an entry at 22:00 and an exit at 06:00 on 01/15/2023, and expect the exit to become 01/16/2023. It should also cover an exit time later than the entry time on the same day, where `Fecha_Final` must stay unchanged, and an exit date different from the punch date, which must also stay unchanged. Ideally it runs through each of the three paths, and it should check any later use of `FechaTemporal` so the new unconditional assignment is covered.